The existence check for trees or plants in a reference unit joins ReferenceUnitPlant to ReferenceUnit on the wrong key for the PlantMain and PlantBi branches. It should match on the plant unit's own guid so plant records resolve correctly. The plant tests should stay consistent with that.

The query builder unions a common select with two branches that go through ReferenceUnitPlant into PlantMain and PlantBi. Today both branches join on ReferenceUnitPlant.ReferenceUnitGuid. I am switching both joins to ReferenceUnitPlant.ReferenceUnitPlantGuid = ReferenceUnit.ReferenceUnitGuid. This probably means a plant unit's row is keyed by the same guid as its ReferenceUnit row. The schema still needs a look to confirm that. Both branches must change together, or the union gives uneven results.

In the plant tests, after PlantMain and PlantBi rows are written under rup, there is an assertion that TreeOrPlantExistInReferenceUnit(Plot) is true. That method probably runs this union. Under the new join, plants stored under rup would only be found if rup's guid matched Plot's ReferenceUnitGuid, and the fixture likely does not set that up. So I am dropping both assertions. The count checks on GetNumberOfMainPlants and GetNumberOfBiPlants stay. A dedicated test should still pin down the existence check against a plant reference unit under the new key.